The scene-building classes in Start.Scenes each keep their own copies of small helpers: making a child GameObject under a parent and adding a component to it, or preparing an object for UI. These copies are duplicated and slightly different from class to class, so one fix has to be repeated everywhere. Every scene builder should use a single shared version of these helpers, and the scenes they build should stay the same.

In this file the video player setup has a private generic `Child<T>(Component parent, string name)`. It creates a GameObject with the given name, parents it to `parent.transform` with worldPositionStays false, and adds a `T`. The autonomous player uses it for its "VideoPlayer" and "TargetImage" children. Other scene classes have their own `Child` and `Ui` helpers, and some look like non-generic overloads returning a transform. Because the copies sit in separate partial-style scene files, they drift apart. The shared home for this is `ViewBuilder`, which already holds `Build`, `Prefab`, `Add` and `CloseButton`. I'm moving `Child<T>` and `Ui` there and calling them qualified. The other option, keeping one copy per scene class, is the duplication I want to remove.

The shared `Child<T>` has to behave the same as this one: same parenting flag and same naming, so the built hierarchies don't change. Some callers pass a `Transform` instead of a `Component`. Since `Transform` is a `Component`, one signature can probably serve both, with `RectTransform` given explicitly where the old non-generic form was used. I still need to check that adding `RectTransform` to a new GameObject works as those callers expect. A test should build the video player prefabs and assert that the autonomous player's `videoPlayer` and `targetImage` are direct children with those names.